When several vegetation items with differing values are selected and the selection then narrows to one item, the fields stay marked as varying. Actions like Randomize then keep the old per-item values, so the single tree never gets a new seed. Varying flags should match the current selection.

In the refresh code, _scaleMin and _scaleMax have their IsVarying flags cleared on every refresh. The flags for _height, _crownWidth, _lift, _bulge, _complexity, _seed, _porosity and _opacity are cleared only inside the branch for `selectedVegetation.Count > 1`. After a multi-selection marks some of them varying, a refresh with one item skips that branch, and the stale flags survive. The comment says varying fields keep their per-item values on later writes, so a stale _seed flag would explain why Randomize leaves the seed alone. The fix is to reset all of these flags unconditionally, next to the scale resets, before the multi-item comparison runs. A separate single-item branch would split the same reset across two places, so I am not adding one. The tree panel resets its fields only inside its own `selected.Count > 1` branch too, so it gets the same move.

The style and season varying locals are declared inside the multi-selection branch, and their single-selection handling still needs a look. I want a test that selects two trees whose seeds differ, refreshes, narrows the selection to the first tree, refreshes again and clicks Randomize. It should assert that the one applied tree gets a seed other than 0.